When a fight starts, card texts that count the engagement card log don't reflect that the log is now live. They should show the empty count right away, not stale or placeholder text. Separately, an encounter can also end by vanishing with its floor, not only by dying.

When an engagement begins, the combat manager sets _currentEncounter, flips _combatIsOngoing and logs the engagement. Nothing tells listeners that the card log for this engagement now exists. Card texts that display a count from that log probably only refresh when an EngagementCardLogChangedEvent arrives. So until the first card is logged, they keep whatever they showed outside combat. I'll dispatch that event with a count of 0 through GameEventDispatcher right after the engagement state is set. The event already carries a count, so sending 0 is the natural way to say "empty log" without adding a separate reset signal.

Other parts still need a look. The log itself probably has to be cleared at engagement start. EndEngagement probably needs a matching notification, and card texts must handle the event's arrival. The OnEncounterDefeated summary should also say that an encounter removed along with its floor ends the fight the same way. A test should engage an encounter and check that listeners receive a count of 0 before any card is played.